When a player number between 1 and 19 reaches this branch, the code should drop that player through the network handler's kill-player call on `cached_sfsHandler`. Today it calls that handler by an unclear, hashed-looking method name, which makes the intent hard to read and ties this call site to a name the handler is moving away from. The call site should point at the handler's readable kill-player method, with the same arguments and the same behaviour.

Right now, in the else-if branch guarded by `playerNum < 20 && playerNum > 0`, the code calls `ALRANOR_d80aed151a5c44ecac951dcc045757ba04645604(playerNum, true)` on `ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c.instance.cached_sfsHandler`. The handler's methods are being given readable names, and this one becomes `RPCKillPlayer`. Elsewhere another call on the same handler moves to `ClearPlayers(true, false)`. So this call site has to follow the rename, or it stops compiling. The bounds, the `playerNum` argument and the `true` flag stay exactly as they are. Only the method name changes.

I could add a forwarding method under the old name. I won't, because that keeps the unclear name alive. Repointing every caller is cleaner, so I still need to search the project for any remaining uses of the old identifier, including string-based invokes such as `UnityRuntimeServices.Invoke`, which the compiler won't catch. A test should confirm that a `playerNum` in the 1 to 19 range still reaches the kill path with `true`, and that 0 and 20 and above do not.